The address helpers on the start screen throw when given a relative address such as "docs/readme.txt" or "page.html". The parse succeeds, but reading the local path, host or file flag of a relative URI raises an exception instead of returning a value. These helpers promise to return "" or false for input they cannot use, so relative input should get the same quiet fallback as null, empty or unparsable input. Absolute addresses should behave exactly as they do today.

Each of the four helpers calls Uri.TryCreate with UriKind.RelativeOrAbsolute, then reads a property of the result: LocalPath, Host or IsFile, and the normalising helper probably reads the same kinds of members. TryCreate returns true for relative strings as well, but those members are only valid on an absolute Uri. A relative one throws InvalidOperationException on access. The defaults are already in place: result starts as "" or false. The comment "Stays "" for null, empty or unparsable input" states that contract, and relative input currently breaks it by throwing.

The fix is to add uri.IsAbsoluteUri to the guard in each helper, so relative input falls through to those defaults. Switching the parse to UriKind.Absolute would probably work too. I prefer the explicit check because it sits next to the property access it protects and leaves the parse call the same in all four places. All four helpers need the guard, since each one reads a member that throws on a relative Uri.

Tests should check that relative input returns the defaults without throwing. A bare name or a relative path should give "" from the path and normalising helpers, and false from the host-less and file checks. Absolute input must be unchanged. A file address should still report IsFile and an empty host and give its lowercased local path. An http address with a query should still normalise to its lowercased scheme, host, path and query.